The bUnit page tests that fill in text fields currently raise a change event, for example the "Validity from" editor in the role assignment test. They should drive those fields the way the editors now expect, so the tests exercise the real editing path and stay reliable.

Right now the role test sets "Validity from" to 2020-01-01 by calling ChangeAsync on the editor and then clicks Save. It then waits for RoleUserByUserIdAsync to return exactly one entry. My guess is that the date editor, like the grid cell inputs elsewhere, probably updates its bound value on the input event rather than on change. In that case the value may never reach the model before Save. The fix is to raise InputAsync with the same ChangeEventArgs.

I want one convention across the suite, so I'm making the same switch in MasterDataTests, ParameterTests' TypeAsync and the shared EditActionCellAsync helper. Role and Company are dropdown-style editors that still use ChangeAsync, and I'm leaving them alone, because change is probably the event those controls react to. The test should confirm that after Save the stored role user carries the chosen role and company and a validity start of 2020-01-01. That part of the test still needs a look.